After a user plays all five sessions of a course, the course card in the trainings tab and the course's detail screen should both report five of five finished. The device tests never check this, so a wrong count can go unnoticed. The course flow test should play the sessions through and then assert the 5/5 count in both places. The flow tests also need to handle the rating prompt that now comes up over the overview after the first session. Other test classes also need an unreachable local server, so that setup should be shared instead of living privately in one file.

Today the course test loops over four sessions, optionally checks the trailing video or rating prompt, and asserts that it is back on EaseTabbarActivity. It never looks at how many sessions the course reports as finished. The earlier session-playing test plays one session, waits SessionMs, presses back once and taps playButton. Now the rating prompt comes over the overview after that first session, so one back no longer reaches the overview. That test needs to wait until the screen contains app_rating_social_title and then press back a second time to close it.

The count is where it gets subtle. A progress row is keyed by its start second, and AndroidHost.Wait only moves the app's clock, not the wall clock. If two sessions start within the same real second, their rows probably collide and the course undercounts. So before each PlayCurrentSession I sleep until the next whole second, using 1000 minus the current millisecond. When the millisecond is 0 that sleeps a full second, which is harmless. I also wait for the message view to read "Saved" before pressing back. Otherwise back could leave the screen before the row is written, and the final count would race the save.

After the loop I tap navigation index 1 and assert that the screen contains "progress ProgressBar 5/5" on the card. Then I open trainings_recycler_view item 0 and assert the same on the detail screen. The card now counts sessions by OriginalState rather than State. Checking both places pins that the list and the detail agree. I can't say here that the detail screen counts the same way; that still needs a look.

The private ClosedPort helper, which binds a TcpListener on loopback port 0, reads the port and stops the listener, moves to DeviceApp as a public static. The mini-session test now points EASE_SERVER at a dead port to see the offline message, and duplicating the helper across test classes would be worse. With the helper gone, this file no longer needs System.Net or System.Net.Sockets, but it needs System.Threading for the sleep. The existing offline test keeps its try/finally restore of EASE_SERVER and just calls the shared helper.